The test helper that creates bet types through the BetType Create page always builds a team bet type with fixed settings. Tests also need bet types with other settings, such as a calculation operator, a totals or player kind, or particular score flags. Without that, the Sports setup has to keep inserting bet types straight into the database instead of going through the program's own page.

NewBetType builds the form for /Sports/BetType/Create. That form holds the name, display name, shortcut, POS code, display order and the period, totals and teaser choices. It then sets every comma-separated entry in flags to "true", posts the form, and looks the new id up through JsonSearch. Callers can change the period, the totals and teaser choices and the boolean flags, and nothing else. Fields that carry a value, such as CalcOperator, have no way in. That is why SportsSetup.References still writes its winner, spread, total and player-winner bet types directly into the table.

I'll add a trailing params object[] fields of name/value pairs. I'll read them with the same Form helper and apply them after the defaults and flags, so a caller can override anything the helper sets. Because fields comes last and is params, every existing call still compiles, and the only calls that change are those that pass extra fields. Callers must pass flags explicitly before any fields. References, for example, passes "UseIndividualPrice" and drops the default's UseIndividualSpread. The doc comment should say that the bet type is a team one unless the fields say otherwise. A test should pin down that a field passed this way, such as CalcOperator 3, ends up on the created bet type, and that it overrides any default.